Pressing Cancel during verification puts the button back to "Verify" at once, even though the worker is still finishing its current item. A user can then start a second run that shares the verifier with the run still winding down. Cancel should only become Verify again once the worker has actually stopped.

At present, when button_Verify_Click sees IsVerifying, it calls ChangeVerifyButton(false). That branch sets the text back to MainForm_Button_Verify, enables button_OpenDir and sets isCancelVerify. The worker only checks that flag on its next item, so the UI says "idle" while the old thread is still running. A second click can start a new run on the same verifier. Joining the thread from the click handler would block the UI, so I will handle this through the button state instead.

On cancel, the handler will only set isCancelVerify and disable button_Verify. The text stays "Cancel". The worker's existing stop path, which probably ends in ChangeVerifyButton(false), then restores the text. I will make that else branch also set Enabled to true, because otherwise the button stays greyed out for good. I still need to check that every way VerifyThread can exit reaches that branch, including early returns and exceptions.

A test should drive the real sequence. It should call ChangeVerifyButton(true) and then click. It should then assert that the text is still "Cancel" and that the button is disabled. Finally it should run VerifyThread and assert that the text is "Verify" and the button is enabled again.